The scene-building helper that assembles the chalkboard refers to the delegate type through its full `System.Func` name, while the rest of the code uses short names. Make these references consistent and easier to read, with no change in behaviour.

The `Chalkboard` helper takes `onSuccess` and `onFailure` as `System.Func<UnityEvent>`. The file imports `System.Collections.Generic` and `System.Linq` but not `System` itself, so the full namespace is needed today. It reads as noise next to the other parameter types, and it is out of step with the other setup code, which already imports `System`.

I'll add `using System;` at the top and shorten both parameters to `Func<UnityEvent>`. The one risk is a name clash. Importing `System` brings in names like `Object` and `Random`, and those can collide with UnityEngine's versions if the file uses them unqualified. I still need to check the rest of the file for such uses; any I find must be qualified or aliased. Callers of `Chalkboard` keep working, because the parameter type is the same. There is no behaviour to test: a clean compile plus building the chalkboard scene as before is enough.